Undoing a move reloads, reads and deletes its snapshot through the same save handling used for real player saves, such as the continue-game file. Undo snapshots are short-lived, so undoing should bypass that extra handling and touch only the snapshot file itself.

Right now the undo path calls GameSerializer.LoadGame(filenameToUndo, TutorialManager), then ReadBytes and DeleteSaveFilename on the same name. It plays the "ClickLight" effect, keeps undoBytes, and sets _canRunGame false. Nothing in those calls tells the serializer that this file is a disposable undo snapshot rather than a persistent save. Whatever extra work the serializer does for real saves therefore also runs on every undo.

I want to pass an explicit false as a new trailing argument to all three calls, so load, read and delete treat the snapshot the same way. Elsewhere, callers like the feedback report read the continue save with ReadBytes(continueName) and no flag. The parameter should probably default to true so those callers keep their current behaviour. I'll confirm that default in the serializer. A test should check that undo still restores the earlier game and removes its snapshot, and that the continue save still loads, reads and deletes as before.